After returning from a race on the NFL landing, I use the repair box and the car gets repaired. If I then visit the shop and come back, using the repair box again does nothing, so I can't start the next race. A repaired car should be good to go: using the box should start the race, possibly after first answering No to the task reminder. This is a dead end in normal play and has to be fixed, with a test covering the full flow.

The repair box's use handler switches on the car's `_state`. The handling of `IsWorking` calls `onGoodToGo`, and another branch calls `onRepair`. Everything else falls to `default` and does nothing. The comment there says outright that both Repaired and IsBeingRepaired are left out. So once the car reaches `LND_CarState.IsRepaired`, which is where it seems to stay after a trip to the shop and back, the box ignores the player. The fix is to add `IsRepaired` to the same case as `IsWorking`, so that both call `onGoodToGo`. I'll also update the comment so it only says IsBeingRepaired is left out. That state should stay inert so the player can't interrupt a repair in progress. Forcing the state back to `IsWorking` after the repair clip would be another option, but I'm not sure what else reads `IsRepaired`, so widening the switch is the less invasive change.

The test should drive the whole flow with typed lines. Boot into a slot with NFL in `Usual` and load NFL. Type Down, Use, Use, then wait until the car's engine `AudioSource` is playing, which shows the repair clip's end started the engine. Next go Up and Use to reach NFS, type Back to return to NFL, then Down. After that, keep typing Use a few times until NFR loads. The repeated Use covers the reminder's No prompt when it appears. Type lines must be completed in a finally block so the input source isn't left open.